The ScheduleCandidate timing fields have misleading names. "IsDue" really means a countdown is running, and "SecondsSinceActivity" really holds the seconds left until the task runs. Code that reads them, such as the reminder window's countdown check, is easy to misread. The names should say what the values mean.

The reminder window's tick reads candidate.IsDue and candidate.SecondsSinceActivity. It dismisses when the value is zero or less, or above 65, and otherwise passes it to UpdateCountdown as the seconds left. So SecondsSinceActivity is really a remaining-time countdown, and IsDue is really "this item is counting down", not "this item has fired". The scheduler engine, wake timer guard, main window and mini timer all use the fields in that same sense. This renaming is happening across all of them, to IsCounting and RemainingSeconds, along with related event fields such as the pre-alert and overdue values. I only need to switch the property names here.

Behaviour must stay the same. The 0 and 65 bounds and the Dismiss path keep their current meaning. I'll still check every other reader of ScheduleCandidate to confirm none are missed. A test should confirm the window stays open at 1 through 65 remaining seconds and dismisses at 0 and at 66.